When a feeder record has no report type, the data object ends up with the report type whose numeric value equals CurrentVersionValue (4), not Undefined. A missing report type should map to Undefined, like the other nullable fields, so absent data is never mistaken for a real report type.

In the constructor that reads the backing data, most nullable fields use a `?? 0` fallback. Flags and AdditionalMetricDataTypeId are examples. For additional metric data type, no comment says what 0 means. ReportTypeId is the exception. It calls GetValueOrDefault(CurrentVersionValue), so a null turns into whatever AvailablePartitionTestReportType has the value 4. The existing comment even points this out as a deliberate difference. It probably comes from grabbing the wrong constant, because a version number has no meaning as a report type.

I want the fallback to name AvailablePartitionTestReportType.Undefined directly instead of `?? 0`. That way it does not rely on Undefined being zero, which I still need to check. I'll also shorten the comment to match. A present ReportTypeId is cast exactly as it is now. Any callers or persisted data that came to depend on the value 4 should be looked at. A test should build the object with a null ReportTypeId and assert Undefined. It should also check that a non-null value still maps through unchanged.